Copying products to another category behaves wrongly. The copied product still points at the original's image, self-checkout image, free add-on rows and size-option images, so the copy fails or shares rows with the original. Each copy should get its own independent rows.

Today the copy loop loads the product with ProductDAL.GetProductById and resets the product's Id to 0. It also resets each ProductOption's Id when sizes are copied. The related objects keep their stored Ids: ProductImage, ProductSelfCheckoutImage, the FreeAddOns entries and each option's ProductImage. When ProductDAL.Insert adds the graph, those nested entities still carry existing keys. Depending on how Insert handles them, that probably means a key conflict or a copy that is tied to the original's rows. I zero those Ids as well so EF inserts them as new rows. The other approach the code suggests is dropping the references and pointing at the originals, but then the copy would share rows, and editing or deleting one product would affect the other.

Both images can be null, so I guard those. Option images are only reset when CopyProductSizes keeps the options. I'm assuming FreeAddOns is never null after loading, which still needs a look. The same loop exists in another view model, and it needs the identical fix. A test should copy a product that has images, free add-ons and sized options. It should then assert that the copy has new, distinct Ids and that the original's rows are untouched.